Asking for the virtual machines on a standard port group returns too many. Today it returns every VM attached to the network that has the port group's name, including VMs running on other hosts that have a same-named network. The result should contain only VMs whose current host is the port group's own host. Otherwise callers act on the wrong machines.

At present I load the port group's host via GetViNetView<HostSystem> with only "network.*". I then walk its networks, pick the one whose Name matches the port group, and convert the raw network.Vm reference array straight to string IDs. A host's network is probably a shared object that other hosts can also see. If so, its Vm list spans every host using that network name, and nothing narrows it to portgroup.VMHostId. The references alone give no host information, so I can't filter on them.

I'll add "network.vm.runtime.host" to the properties fetched, so each linked VM arrives with its runtime host. Then I iterate network.LinkedView.Vm and keep only VMs whose Runtime.Host string ID equals portgroup.VMHostId, adding vm.MoRef's ID. This keeps it to one round trip and avoids fetching VMs separately. A VM with a null Runtime or Runtime.Host is skipped rather than risking a null dereference. A test should put two hosts on a same-named network with VMs on each, and assert that only the port group host's VMs come back.